The guide graph (the inter-market spread chart) adds a point on a fixed timer every MinTickInterval milliseconds. It does this even when neither the window's instrument nor any source has traded. In quiet markets the chart fills with flat, meaningless points and the real movement gets squeezed together. Points should be driven by trades instead. A point should appear when the window's instrument or one of the configured sources has a deal, but no more often than MinTickInterval. The class summary should describe this behaviour accurately.

Right now GuideGraph owns a DispatcherTimer called ticker. Its Interval is set from Settings.GuideGraph.MinTickInterval, and it starts in Connect when there is at least one source. It is reset when settings change without a reconnect and stopped in Disposing. Every Tick reads DataProvider.LastDeal, fixes basePrice on the first call, and computes the shift from each source's smoothed change. So a point is appended on every timer interval whether or not anything traded. That is the problem: idle time turns into horizontal stretches, and the x-axis measures wall clock time rather than market activity.

I want deals to trigger the point. Each Source already has a DealHandler that updates Start and Smoothed, so the natural hook is to call back into the graph right after the smoothed value updates. I'll give Source an Action in its constructor and pass Tick. The window's own instrument matters too, because the graph is drawn against LastDeal of the working security. So I'll subscribe a small WindowDealHandler to Deals on vmgr.Settings.Security that just calls Tick. I'll only subscribe when sources exist, matching the old rule that the timer ran only with sources. I'll keep the security in a field so Disposing unsubscribes the same instrument it subscribed to, even if settings have changed in the meantime.

MinTickInterval becomes a throttle instead of a period. Tick will compare DateTime.Now with a lastPoint field and return early if less than MinTickInterval milliseconds have passed, otherwise record the new time. It reads the interval from settings on every call, so the settings-changed branch no longer has to push a new Interval into anything and can just Redraw. The LastDeal == Deal.Empty check stays first. That way a source deal arriving before the window has any deal does not use up the throttle window. I could have kept the timer and added a "something traded" flag, but that still quantizes points to the timer's grid and keeps a second clock to manage. Reacting to the event directly is simpler and removes the System.Windows.Threading dependency.

Edge cases. Deals from sources and from the window may arrive on whatever thread the data provider uses. With the DispatcherTimer, Tick ran on the UI thread. Now it runs in the subscription callback. It modifies points and probably triggers a redraw, so I need to check whether SubscribeSafe delivers on the dispatcher thread. The name suggests it might, but I'm not sure. If it doesn't, Tick needs marshalling. Also, a burst of deals inside the throttle window is simply dropped. The source's Smoothed still absorbs each price, so the next point reflects them, but a final deal followed by silence produces no point until the next trade. lastPoint starts at DateTime default, so the first eligible deal always passes. I'll check whether Clear should reset lastPoint. It probably doesn't matter much, because a reconnect only delays the first point by at most one interval.

Elsewhere, the class doc comment needs rewording to say points are added per deal of the window instrument or a source, gated by MinTickInterval. I'll also check whether Connect can run twice without Disposing in between, since that would double-subscribe WindowDealHandler. The old settings-change path calls Clear then Connect, so I should confirm that Clear unsubscribes the window handler, or add that.

A test should feed deals through a fake data provider and check several things: no points while nothing trades; one point per deal when deals are spaced beyond MinTickInterval; rapid deals collapsing to a single point; source deals triggering points just like window deals; and disposal leaving no live subscriptions on either the sources or the window security.